The last symbol on a reel strip is never picked when the board is randomised, so some symbols can never show up on a spin. Every entry on a strip, including the last, should be selectable. A test should guard against this coming back.

In QuayMienPhi, each of the three positions on a reel takes an index from Random.Range(0, listTemp.Count - 1) and then removes that entry from listTemp. Unity's integer Random.Range excludes its upper bound, so the last remaining entry is never chosen. The fix is to pass listTemp.Count as the upper bound. I am not adding a separate clamp or doing a manual shuffle, because Random.Range's exclusive bound already matches the list indices. TryRandom in the rules class probably uses the same selection logic, so I need to check that it does not share the off-by-one.

For the test, I set ELEMENT_LIST to five strips of 2, 3, 4, 6 and assert that 6 appears somewhere across five TryRandom boards. This catches the bug because 6 is the last entry and the old code could never choose it. The check is probabilistic, but with three draws per reel from four symbols over many reels the chance of a false failure is tiny. Enumerable.Repeat puts the same list object on every reel, so I have to confirm that selection works on a copy and does not shrink the shared strip.